In quiz mode, the instrument buttons start accepting answers as soon as a question begins, before a level announcement has finished and before the question's mix is set up. Taps in that window should be ignored, so answers only count against the current question.

Right now `askQuestion` sets `kill` to false on its very first line. Everything after that still runs with answers unblocked: `launchSounds`, `stopAllZikos`, choosing the `ClipSonArray`, the level handling, and finally replacing `tabTrouves` with a fresh list. So a tap on a `bt` button can be judged against the previous question's mix, or recorded in a `tabTrouves` that is about to be thrown away. When a level announcement plays, that open window probably covers the whole announcement, until `changeNiveau` sets the mix. I still need to check how that path reaches `changeNiveau`.

I'd rather not add a second flag. I'll move the unblock to the end of `askQuestion`, after `tabTrouves` is reset, so the existing `kill` guard covers the whole setup. I'll also update the `modeQuiz` comment to describe the new guarantee. I need to confirm that every path through the level branch still ends with `kill` cleared. Otherwise the quiz could lock up. The quiz test should wait until just past the instructions, tap all seven buttons, and assert that nothing happens. The existing seventeen-question run should still pass.